The AVI exporter writes its main header using a frame rate that is probably not a whole number. Fields such as the maximum bytes per second may then be written with the wrong width or encoding. The exported files need a well-formed header holding correct 32-bit integer timing values.

The main header declares "avih" with a length of 56. The code writes the microseconds per frame as the int cast of 1000000 / m_FrameRate. Right after that it writes frameSize * m_FrameRate with no cast. The cast on the first field suggests m_FrameRate is a floating-point type. If so, the second expression probably resolves to BinaryWriter's float or double overload. A double would be 8 bytes, which shifts every later field and makes the block longer than the declared 56. A float keeps the size but stores an IEEE value where an integer belongs. The avih fields are integers anyway. So rather than adding a second cast, I make the frame rate integral where it is stored and passed in, which still needs a look in the other files. With an integer rate, both fields become plain int arithmetic and the existing cast is no longer needed.

Edge cases: a zero rate would divide by zero, so the setter or caller should reject it. Rates that do not divide 1000000 evenly now truncate, which is acceptable here. The stream header further on probably uses the rate too and should be checked. A test should read back an exported file and check three things: the avih block is exactly 56 bytes, the first field equals 1000000 / rate, and the second equals frameSize * rate.